When the setup XML cannot be read, loading the database setup produces nothing. The program still carries on: it saves that empty setup into the document and prints text-file details from it. It should instead report that the document has no database setup, clean up, and stop.

Right now the program calls Module1.LoadDatabaseSetupFromXml on the native xml text and passes the result straight to Module1.DatabaseSetupData_Save. It then prints the separation, field count, header flag and localizable-names status, and that last call also takes setup. Unreadable XML probably gives a null setup. Everything after that point assumes a real object, so a null setup either breaks or prints meaningless values. Nothing else in the flow can recover from a missing setup, so the right response is to stop, the way a host would, instead of inventing a default setup.

I am adding the null check right after the load, before any save. It prints a plain message and returns. Returning early skips whatever normal cleanup comes later, so this path has to free xml and name through NativeText.Free itself. I still need to check that these two are the only native buffers held at that point. A test should feed unreadable XML and confirm three things: the message is printed, no save or field output happens, and both buffers are released.